When an apply is refused, for example because the pipeline is null, a DNS lookup fails or the pipeline has violations, the new Ethernet interface settings are still recorded as current. The next valid apply with the same interfaces then sees no interface change and keeps the old streams bound to the old address. A refused apply should leave the interface change pending so that the following apply recreates the streams.

Right now ApplyChangesInternal compares the incoming ethernetInterface1 and ethernetInterface2 against the stored snapshots and sets ethernetInterfaceChanged. It then deep-clones the incoming values into this.ethernetInterface1 and this.ethernetInterface2 right away, before the null-pipeline check. There are several early returns after that point: Failure for a null pipeline, Lost_Input when the IPv6 DNS lookup fails, and a PipelineViolationsResult. A comment says this ordering is intended. Its effect is that a refused call uses up the change, so the next call compares equal interfaces and never rebuilds the streamers that depend on the address. The comment next to the DNS return even says the snapshots are the only thing updated.

I'll move the snapshot assignment to after the violations check, just before processedModuleForwardReferenceMapping is built. Every early return then leaves the old snapshots in place. I'll rewrite the comment above the assignment and trim the one by the DNS return to match. The local ethernetInterfaceChanged flag is still computed first, so the current call's own analysis is unaffected. Null interfaces keep working through the ?. clone. Returns further down, if any, would still record the snapshot, and that part probably needs a look. The test should make an apply fail on violations, for instance with a VideoCapture added, while passing a moved interface. It should then apply a valid pipeline with the same interface and check that the streamer's native handle has changed.